The UI tests under Xvfb are fragile. Sometimes the program or the test host cannot open the display. When that happens, every UI test just waits out its timeout and reports "UI body did not finish", with no hint of the cause. A single test that gets stuck on a dialog nobody answers also blocks the shared UI thread, so every UI test after it fails too. I want display failures reported at once with the underlying error. A stuck test should fail on its own with a clear timeout, and the tests after it should still run normally.

Today `Run` queues each body onto one long-lived STA thread. `UiThread` creates that thread lazily, and the thread's first act is installing a `WindowsFormsSynchronizationContext`. If that constructor throws because the display cannot be opened, the thread dies silently. Nothing ever drains `Work`, and each `Run` waits three minutes before throwing "UI body did not finish". The real cause is lost. Also, the timer is created outside the try, so a failure in `new Ui()` or timer setup would escape the work item without `done` being set.

The likely cause of the display failures is Xvfb's reset behaviour. Mono's X11 driver connects, disconnects and connects again while it starts. When Xvfb's last client leaves, it resets, and a connection opened during that reset fails. This hits the test host's own UI thread, and it can also hit a copy of the program started as a child process, if nothing else is connected when it starts. My plan is for the test host to call `XOpenDisplay` from libX11 itself, before anything else, and simply keep that connection for the whole run. I'll expose this as `OpenDisplay`, which just forces `UiThread`. Then the process-starting helper can call it before launching mono, so a copy of the program never finds the display empty. I considered retrying the context construction instead, but retries only paper over a race that holding one connection removes. I ignore the return value of `XOpenDisplay`. If it fails, the context construction after it will fail too, and that is where I report.

To report, the thread records any exception from the context constructor and signals a `ManualResetEventSlim` in a finally. The `Lazy` factory waits on that event and throws an `InvalidOperationException` wrapping the cause. Because `Lazy` with the default mode caches a factory exception, every later `Run` rethrows it immediately instead of timing out.

For stuck bodies, I give each body a time budget (`BodyTime`, two minutes). Once the budget has passed, the dialog timer stops answering dialogs and instead sets `DialogResult.Cancel` on every open modal form. A body blocked in `ShowDialog` then returns, likely fails its assertions, and gives the UI thread back. An `overran` flag records that this happened. `Run` checks it after the body finishes and throws a `TimeoutException` naming the budget, with any body failure as the inner exception. That way the report says the test overran, not just that some assertion failed. The flag is written only on the UI thread and read only after `done` is signalled, which is sufficient here.

One edge case is a body queued behind another one. It can wait out the other's full budget before starting its own, so the outer wait becomes two budgets rather than the old three minutes. A body that hangs somewhere other than a modal dialog still cannot be rescued. It will still hit the outer `TimeoutException`, and the thread stays blocked, as it does today. Moving the timer inside the try and disposing it with `?.` ensures `done` is always set.

The tests should pin down a few behaviours. A body that opens a modal form the answerer doesn't recognise should fail with the overrun `TimeoutException`, and a following `Run` should still execute normally. When the display can't be opened, each `Run` should fail fast with the wrapped cause rather than after a long wait. The process-start path should call `OpenDisplay` before the child connects.